In HashComparer, the private helper that turns a weapon's stat array into a hash is named as if it sets something up, though it only computes and returns a value. It is called both when the original hashes are recorded and when they are compared. The name should say what it does, so readers of the comparison logic are not misled.

The helper takes a float array, joins the numbers with no separator, hashes them, and returns the raw 16-byte digest read as ASCII. The result is used only for equality checks. It changes no state, yet it is named InitializeHash. That reads wrongly at both call sites. When recording originals it stores into originalHashes by wpn.weaponKey. When comparing, it is checked with string.Equals against the stored value. Renaming it to GetHash fits what it returns and how it is used, and the summary comment already describes it that way.

This is a pure rename, so I leave the hashing body and the comment unchanged and only update the two call sites. The method is private, so other callers should only be in this class, but a quick search is worth it anyway. No test should change. Existing tests should show that equal stats still compare equal and changed stats still fail.